Saving a transfer request with a fractional quantity depends on the screen turning "2,5" into "2.5" before the data layer sees it. The data layer should store quantities like 2.5 correctly under a comma-decimal culture, whoever calls it, without relying on that string trick.

Right now the data layer concatenates `quantity` straight into the VALUES list of the insert, once for the requested amount and once for the pending amount. If that value is a number, VB formats it in the current culture. A comma-decimal culture then yields "2,5", which splits into extra columns and breaks the statement. frmRequestTransfer avoids this by passing `Stock.Value.ToString.Replace(",", ".")` as a string. That hides the problem at one caller and leaves any other caller exposed.

I'll have the form pass `UsrStockUnits1.Stock.Value` as a number and have the data layer format it with `Str()`. `Str()` always writes a dot as the decimal separator, whatever the culture. For positive values it adds a leading space, which SQL ignores, and whole numbers need no separator, so they come out as before. The statement already binds the additional-info text through a `?` parameter, and I could bind `quantity` the same way. `Str()` is the smaller change, though, and it fixes the separator.

The `quantity` parameter of `InsertRequestTransfer` probably needs a numeric type now. I should check any other callers that still pass strings.

A test should run the insert under a comma-decimal culture with 2.5. It should then confirm that both quantity columns hold 2.5 and that a whole-number quantity still saves unchanged.